Fetching the topics in a group without binary data returns the opposite verification set from the one asked for: needVerify selects topics on the wrong side of the VERIFYSTATUS check. The two result sets need to trade places so callers get the topics they expect.

Today the query limits topics to the group's subtree, then adds a verification filter. When needVerify is true it appends VERIFYSTATUS = :VERIFYSTATUS, and otherwise VERIFYSTATUS != :VERIFYSTATUS. The comment there says the bound value is always 0, so true currently means "status equals 0" and false means "status is non-zero". That mapping is backwards for what the flag should mean. The fix is to swap the two branches while leaving the bound value, the rest of the SQL and the tp_order ordering as they are. I am not inverting needVerify at each call site, because that would spread the fix across callers and leave the DAO's flag still misleading.

The interface's needVerify doc also needs updating, so it says the flag chooses between pending and verified topics rather than "needs verified data". Callers that worked around the old behaviour probably need a look, since they would now get the opposite rows. A test should bind the value to 0 and check that true returns only non-zero statuses and false returns only zero, in tp_order order.